The test for winning by holding the target territory does not match how a match actually plays out. It forces Player1's claimed tile count by hand, expects an intermediate Running state, and then needs two more Return presses. It should play real turns instead, then check that the game ends with Player1's Uno indicator shown, the right sounds played in order, and the correct game-over screen.

Right now the test starts a game and writes 10 into gameBoard.claimedTileCounts for Player1 directly. It presses Return twice and asserts the state is still Running with player1VictoryTurns at 1 and that the Uno clip is the last sound played. Then it presses Return twice more and expects GameOver. Poking the board's counts skips the real claiming path, so the test checks a made-up board state rather than real play. The game-over screen then reports 12/17 territory, which suggests the count moved during play anyway. I'll drive the scenario through a helper that plays two full turns for Player1, which probably sits with the other turn-playing tests in this class. After that the game should already be over.

Because the intermediate Running snapshot goes away, I need a different way to check the Uno warning. I'll collect the played sounds once. Then I'll assert that the Uno indicator clip appears somewhere in them, since it fires at player 2's turn transition, and that the game-over clip comes last. The indicator checks stay: Player1's is active and Player2's is not. The rendered winner text and territory lines stay as they are. I still need to check that the helper really produces these counts.